In `toolsTakeLatestBuild`, the release wrapper path `C:\SharperCV\openCVWrapper\bin\release\OpenCVWrapper` is written out in full twice. Once to touch the release `.xml` timestamp, and again for the expected result. The two copies can drift apart. The test should name that path once, so the timestamp setup and the assertions always refer to the same build.

Right now the test builds the release `.xml` and `.dll` and pushes the release `.xml` write time an hour ahead. That call uses a literal path. It then builds the debug files, sets the debug `.xml` to now, and only after that declares `release` with the same base path. Both `xmldoc2html.Form1().Text` and `AssemblyToHtml`'s private static `getLatestBase` are checked against `release`. If someone edits one copy of the path and not the other, the test would touch one file and expect another. It could fail, or pass, for the wrong reason.

I'll move the `release` declaration to the top of the method and build the timestamp target as `release + ".xml"`. The debug path stays a literal, since it is used only once. Behaviour doesn't change: the same files get the same timestamps, and the same two assertions run.